When the embedded page sends a notification to this control, one value can be handled by several branches. For example, a "cmd:" string or a mail link whose text contains "type" is also parsed as JSON, which can throw. Each notification should be handled by exactly one branch.

The notify handler has three separate if blocks that all test e.Value. The first one ends by opening the write-mail page. The second handles values that start with "cmd:". The third runs whenever the value contains "type" and passes it to JsonConvert.DeserializeObject as a dictionary. Because the blocks are independent, a value handled earlier still reaches the later checks. Contains("type") is a loose test, so a "cmd:" string with "type" in a parameter, or a link from the first branch, gets parsed as JSON. That is probably a reader exception, or at least a second action.

I will chain the blocks with else if and keep their order, so the first match wins. I won't tighten the "type" test, because real JSON messages must still arrive there. The sibling control has the same handler and the same bug, so it gets the same fix. A test should send a "cmd:" value containing "type" and check that only the command runs and nothing throws. A first-branch value containing "type" should only open the write-mail page. Plain JSON with "type" should still reach the JSON branch.